The test fixture that starts TraceServer and Azurite for the server tests only stops them from a process-exit handler. If the test process is killed, crashes, or the runner tears it down without a normal exit, those child processes keep running. They hold ports, and the temporary blob folder is never deleted. CI and local runs then pile up orphaned servers and stale directories. I want the helper processes to go away and their blob storage to be cleaned up whenever the test process ends, no matter how it ends.

Today the fixture is a lazily created singleton that implements IDisposable. When it is first built, it hooks AppDomain.CurrentDomain.ProcessExit so that Dispose runs at shutdown. Dispose kills each process in _processes along with its tree, waits for it, and deletes _blobFolder. The approach depends entirely on the .NET runtime getting to run ProcessExit. A SIGKILL, a crash, or a runner that tears the host down abruptly never raises that event. In those cases Azurite and TraceServer are orphaned, and the blob folder stays on disk.

The root cause is that the cleanup lives inside the process that might die. I want a watcher that sits outside the test process. The simplest one is to run each child under /bin/sh -c, with a small script that starts the real command in the background and records $!. The script loops with `kill -0` against both Environment.ProcessId and the child, sleeping one second per pass. Once either of them is gone, it kills the child, waits on it, and runs a cleanup command. For Azurite the cleanup is `rm -rf` on the blob folder, and for TraceServer it is empty. Because of this, the shell outlives us and does the teardown itself. The ProcessExit hook, Dispose and IDisposable all become unnecessary, and I remove them so that two cleanup paths do not race on the same folder.

I considered keeping Dispose as a fast path. It would kill the shell, though, and the shell would then never reach its cleanup, so the folder would leak again unless Dispose deleted it too. One mechanism is easier to reason about. Another option is for the child servers to watch their parent themselves. That would require changing Azurite, which we don't own, and the stub server. The shell wrapper keeps the mechanism in one place, in the fixture.

Start changes shape to match. It takes a full command string instead of a file and arguments, plus the blob URL and a cleanup string. Paths are now single-quoted for the shell rather than double-quoted for ProcessStartInfo. That breaks if a path contains a single quote, which I accept for repository and temp paths. The script itself goes in through ArgumentList so .NET does not re-quote it. The AZURITE_BLOB_URL environment variable still gets set on the shell's start info, and the background child inherits it. The process the fixture tracks is now the shell. Output redirection still captures the child's output, since the child shares the shell's stdout and stderr.

There are some edge cases. If the child exits by itself, the loop ends, and `kill` on a dead pid is silenced, so cleanup still runs. The polling means teardown can lag by up to about a second. `kill` sends SIGTERM only to the direct child, not its descendants. For `dotnet` running a dll, or the azurite launcher script, I should check that the child actually holds the listening socket and does not leave grandchildren behind. This also ties the fixture to a POSIX /bin/sh, which the CI's bash-based run implies.

A test should start the fixture, kill the test host abruptly, and then assert three things within a few seconds: both ports stop listening, no azurite or TraceServer processes remain, and the blob folder is gone. A normal-exit run should show the same outcome.